Instantiate calls across the project still cast their result with "as GameObject" or "(GameObject)". They also keep other leftover noise, such as a temporary that is assigned and then returned at once. The clutter makes spawning code harder to read. We want these call sites simplified with no change in behaviour.

In the asset pool, the fetch method stores the result of checkExisting in a local, toReturn, and then returns it after a blank line. The create path calls GameObject.Instantiate(toCreate) and applies "as GameObject". Calling Instantiate with a GameObject argument already gives back a GameObject through the generic overload, so the cast does nothing. The same pattern shows up in the preview classes, LevelControl and DropDownIntroduction. DropDownIntroduction also casts GetComponent<TapInteractData>() to the type it already returns.

I drop the casts and return checkExisting(name) directly. Adding a pooling helper or a typed wrapper would be a bigger change than this cleanup needs. One thing to check: toCreate and every prefab field must be typed GameObject, not Object. If any were Object, the generic overload would return Object and the assignment would stop compiling. So the compiler catches that case. A quick test is that pooled objects still get created, parented under the pool and added to its list.